GameData no longer lines up with the data-layer classes it calls. Several calls use names that DataFactory, EquipDatabase, HeroDatabase, MonsterDatabase and DbManagerEx no longer offer, and gameInitModData is declared with a type the rest of the game does not use. The project should build and behave as before: the died count still increments, startup still loads equipment, heroes, monsters, affixes and appear rates, and saving still writes the hero and commits. Other files are being aligned with the same naming at the same time.

GameData reaches into the data layer in a handful of places. IncreaseDiedCount reads the count and writes it back plus one through DataFactory.UpdateField. The init routine loads equipment, heroes, monsters, monster affixes, and elite and normal appear rates through a series of LoadXIntoDB calls. The save path commits through DbManagerEx.GetInstance(), and the hero is persisted through HeroDatabase.SaveValue. gameInitModData is typed as MonsterAttrClone. These names and that type no longer match what those classes expose, the same kind of mismatch being fixed in Hero and its callers (AddHp to RestoreHp, AlterGold to ChangeGoldCoins, and so on).

My approach is to retarget each call to the current API and keep the behaviour the same. The died count goes through DataFactory.SetProperty with the same key and value. Init calls EquipDatabase.LoadEquipAttribute, HeroDatabase.LoadAllHeroesFromDatabase, MonsterDatabase.CacheAllMonsters, CacheMonsterAffixAttribute and CacheAllEliteMonsters. The normal appear rates probably now come from MonsterDistributionAttribute.GetMonsterDistributionMap, and I still need to confirm that this call fills the same data the old loader did, not just returning a map. The commit uses DbManagerEx.getInstance(), and the hero save uses HeroDatabase.UpdateHero. I am choosing to rename calls rather than add compatibility wrappers with the old names in those classes, so there is only one set of names to maintain.

The field changes from MonsterAttrClone to ActorAttribute, so every reader and writer of gameInitModData needs a look for members that exist only on the old type. A test should check that the died count goes up by exactly one per call. It should also check that after init, the monster, elite and distribution data are all available, and that a save round-trip keeps the hero's state.